The EPresentedStrings values used across the document generation code are hard to read and inconsistent. Some carry an "e" prefix (eNone, eDescriptionWithUnitOneToOne, eBK4_Parameter_Unit). Others are near-duplicates with vague names (Header, Symbol, RawString, TableCellUnit). From the name alone, nobody can tell what a table cell or header will actually show. The goal is one clear, descriptive set of presentation options, used consistently by every table and check report, so that choosing how a value is printed is obvious and overlapping options stop drifting apart.

In this check table, the label cells for a forces row are DocumentStringValue items built with EPresentedStrings.eNone. There is one cell each for the added force name, the extreme name and the combination name, but the extreme and combination names share a single cell when both name flags are set. Further down, the variables table prints each docValue in four cells: the TeX abbreviation, " = ", the value, and a fourth cell from ValueHelper.PresentedString with eDescriptionWithUnitOneToOne. The enum is being consolidated project-wide, so every member name this file uses has to move to the new set or it stops compiling.

For the label cells the mapping is direct: eNone becomes None. Elsewhere the header logic compares PresentedStrings against None to suppress the header row. Keeping these cells on the "no decoration" value therefore keeps their output the same. The fourth cell of the variables table is less mechanical. Its old name suggests a description plus unit. The sibling file with the identical row pattern maps it to HtmlAbbreviationWithUnitInSquareBrackets, so I use the same member here and the two tables stay in step. The numeric column headers that used eBK4_Parameter_Unit land on that same member too, so "abbreviation with unit in brackets" becomes the single meaning for value-with-unit labels. That is better than keeping a separate one-to-one description variant.

This last mapping may change visible output if the old description text differed from the abbreviation-with-unit form. It should be checked against ValueHelper.PresentedString, and rendered reports should be compared. The cell count per row does not change, so the column layout and the blank-cell padding logic that follows the labels stay as they are. Only the text of that fourth cell might differ.

The other files that reference the old members (Header, Symbol, RawString, TableCellUnit, DecisionMessageString and the e-prefixed ones) have to change in the same step. A test should render a forces table under each flag combination and check the label cells and the absence of a header row when presentation is None. It should also assert the exact string of the fourth cell in the variables table for a representative variable with a unit.